The placement and rehost model types expose their state through paired getter/setter methods, so callers write things like `info.Label(text)` and `family.ItemCount()`. This reads oddly beside the Revit API's own properties, such as `IsSectionBoxActive`. It also rules out object initialisers, and it makes the types awkward for the picker window's data binding. I want these types to expose ordinary C# properties under the same names, and every caller to use them. Behaviour must not change: the same labels, flags, counts and view state as today.

The 3D-view preparation routine builds a `PendingRecord` and returns it. If the document, project or family is null, or the family has no items, it sets a label and returns before any view is touched. If no 3D view can be obtained, it sets a second label and returns. Otherwise it records the view's id first, so the caller has it even if a later step fails. Each later step sets one flag: `IsEnabled` for the section box, `IsHidden` for the temporary isolation, and `IsLocked` for the hidden floor category. Each step's catch sets its flag to false. At the end it sets `Level` to the item count and `IsSelected` to true. The helper that sizes the box walks every placement's `FacingDirection` and `Location`. It takes the first non-null `Normal` across placements, falling back to `BasisZ`.

The problem is not in that logic. It is in how state is reached. Every model member is a method, so a simple assignment becomes a call with an argument. Statements like `v3.IsSectionBoxActive = true` sit right next to `info.IsEnabled(true)`, and the mix makes the code harder to read. On the UI side, `RehostGroupRow` is filled from `g.Number()`, `g.Code()`, `g.Items().Average(f => f.Offset())` and similar calls. Properties would let these read naturally.

I'm converting the members to real auto or computed properties under their existing names, rather than adding a property layer over the methods. A wrapper would leave two ways to reach the same state, and the mixed style would remain. Keeping the names means each call site only loses its parentheses or turns into an assignment, so the edit is mechanical and easy to review. The same conversion applies to `RehostPlan` (`Mode`, `Ratio`, `Priority`, `Title`, `Options`, `Records`, `Categories`, `Notes`), `PlacementRequest`, the scan report's `Choice`, and the group type the window uses. While I'm in the window, the call on the plan's options becomes `BuildReport()`, matching the scanner's existing use when it builds the stop-reason title.

Some things need care. I need to check whether `ItemCount()` was computed from the item list or stored separately. As a property it must still equal the list's count, because both the early return and `Level` depend on it. If `Items()` returned a fresh copy, exposing the list directly would let callers change it. I'll probably keep a read-only-typed getter and look at how each caller uses it. `Stamp` is compared against `0L`, so its type has to stay `long`. The lambda that picks the first non-null `Normal` still works as written, as long as `Normal` stays a nullable reference.

All callers have to move in the same step, or the build breaks. That covers the scanner's plan construction, the evidence check that reads the report's choice, the window's status and grid code, and the group note helper that reads `Tag` and `IsValid`. I'll search the whole solution for each old call form rather than trust that only these places use them. Any XAML bindings that pointed at wrapper members also need checking.

Tests should pin down the behaviour that must survive the refactor:
- An empty family returns the first label, with no source id and all flags false.
- A missing 3D view returns the second label.
- A successful run has `SourceId` equal to the view's id, `Level` equal to the item count, and `IsSelected` true.
- When isolation or floor hiding throws, the matching flag reads false.
- For the plan, the priority equals the target count minus the evidence-only count.
- A set title ends the run with Start disabled.